The user-callback handler in SDKControl switches on bare integers (0, 1, 2, 3, 5, 6, up to 16) to tell init, login, logout, platform, exit, anti-addiction and account-switch results apart. Nobody can read which code means what without the SDK docs, and a renumbering on the SDK side would break this quietly. The dispatch should read in terms of the SDK's own named user result codes and keep today's behaviour for every case.

Right now UserExternalCall logs the incoming resCode and switches on integer literals. 0 and 1 log init success or failure. 2 logs login success and calls AnyLogin. 3, 5 and 6 log a login failure together with the result string. 7 through 11 do nothing. 12 runs the exit flow: it checks isFunctionSupported("exit") and calls Application.Quit. 13 through 17 fall through to an empty break. The only hints about what each number means are the Chinese log strings, and some cases have none.

The SDK already has UserActionResultCode, so I'm casting each member to int in the case labels: kInitSuccess, kInitFail, kLoginSuccess, kLoginNetworkError, kLoginFail, kLoginCancel, kLogoutSuccess, kLogoutFail, kPlatformEnter, kPlatformBack, kPausePage, kExitPage, kAntiAddictionQuery, kRealNameRegister, kAccountSwitchSuccess and kAccountSwitchFail. I could switch on the enum itself by casting resCode once, but that changes the method's parameter handling. Casting in each case label leaves the int signature alone. I'm leaving 17 as a literal because I don't have a confirmed enum member for it, and guessing one could give it the wrong meaning.

Every case has to resolve to exactly the value it replaces, or the compiler will report a duplicate label or the routing will shift. So I'll check the enum's values against 0 through 16 before trusting it, with extra care around the unused 4. The AnySDKControl check for code 5 plus "SESSION_INVALID" is moving to kLoginFail at the same time, so both handlers stay consistent. A test should feed each integer in and confirm the same branch runs: AnyLogin only for 2, the exit flow only for 12, and the failure log for 3, 5 and 6.